In the fighter scene, the round does not end when the player dies. There is no "Good Game" end screen, and Retry does not bring the fighter back with a fresh player. Killing the player should finish the round, show the end score, and let Retry replay the fighter scene.

The fighter scene builds the player with Unit("Player", …). It attaches zmeca as p.fast and a mijump component, then sets only e.iam to the player's gameObject. The easy instance never learns which object is the player: e.player and e.scriptplayer stay unset. The player's info also never asks for its death to end the game. So when the player's health runs out, the game probably never reaches the finish path, fin_score never reads "Good Game", and isfinish stays false. I could try to detect the death elsewhere, for example in a per-frame check in the scene. The code already offers end_on_dead on info, and a player/scriptplayer pair on easy that the end-of-game and retry logic probably relies on, so wiring those up is the natural fix.

I will set p.end_on_dead, assign e.player alongside e.iam, and point e.scriptplayer at p. The bots stay as they are. The test should send the player enough damage to kill it, run on, and check that fin_score is "Good Game" and the Player object is gone. It should then press Retry and assert three things: the scene is "fighter" again, scriptplayer refers to the newly found Player, and isfinish is reset to false.